The purchase query dialog builds its search filter by pasting the typed order number, supplier text and date range straight into the SQL text, relying on doubling apostrophes. The other purchase forms now pass user input to the database as separate values. This dialog should do the same, so that whoever opens it can run its query with the entered values supplied separately. Filter behaviour for users should stay the same: partial matches on number and supplier, and an optional date range.

Today vistaButton1_Click builds strWhere by formatting the text from textBox1 and textBox2 into like '%…%' literals through the private SqlText helper, which only doubles single quotes. It formats the two date strings from the pickers into quoted literals in the same way. Only the finished string leaves the form, through the SQL property. The neighbouring forms are dropping SqlText and calling GetDataSet with @p0-style placeholders and a value list, and PURI11's ShowDataSet already passes m_QueryValues into GetDataSet. A dialog that returns a string with values baked into it does not fit that pattern.

I am replacing the literals with @p0 for the number, @p1 (used twice) for the supplier code or MA003, and @p2/@p3 for the dates. I will keep the '%' wrapping and the " 23:59:59" suffix in the values, so matching stays as it is now. A public Values array goes next to SQL. I fill it with all four values at fixed positions every time, even when a condition is left out, so the placeholder numbers never shift with the user's choices. This relies on the database layer accepting parameters that the statement never uses. That is probably fine, but I still need to check GetDataSet. m_Values starts as an empty array, so Values is never null if the dialog is cancelled.

Whichever form opens this dialog has to read Values along with SQL and pass both to GetDataSet. I still need to find those callers. SqlText goes away. Tests should cover a supplier or number containing an apostrophe, the date checkbox on and off, and blank fields. They should also confirm that Values always has four entries in @p0–@p3 order.